When a view model is built through our argument-aware resolve, it never receives the dependencies it declares through its injector interfaces. The container's own resolve does supply them, so these objects end up half-wired. One case is the mini trade confirmation reached from the full-screen chart's mini ticket. Objects built this way should get their injected dependencies just as container-built services do.

Today the `Resolve(provider, type, arguments)` extension picks the longest constructor. It fills each parameter with the first argument of a matching type, or else with the registered service, and then returns whatever `constructor.Invoke` produces. Nothing happens after construction. Types that implement `IInjector<T>` and expect a call to `Inject` with a `T` are left without that call. The comment I'm adding says the container does this for the services it builds, and this helper bypasses it. That is probably why the mini confirmation built from the mini ticket comes up incomplete.

The fix is to keep the constructed object. Then, for every interface on `type` that is a closed generic of `IInjector<>`, I take its type argument. If the provider `CanResolve` it, I resolve it and call that interface's `Inject` through reflection. Using `CanResolve` means a missing registration is skipped rather than thrown. A type with several injector interfaces gets each one. I look at `type` rather than the runtime type, which is the same object here anyway. The new end-to-end test should place a mini trade from the full-screen chart. It should then assert that `TradeMiniConfirmationViewModel` appears with the opened position's market and quantity, and that the quantity row matches the formatted summary value.